The server project pre-translation activity no longer builds against the current client libraries. The pre-translate form, the server document records, the remote translation memory listing, the resource type names and the corpus permission check have all moved or been renamed, and the activity still uses the old ones. Also, whether machine translation is offered should be decided the same way the pre-translate form decides it: by the MT plug-ins the server has for each language pair. The goal is an activity that compiles and runs with the same options, scopes and permission checks as before.

Today the activity builds a list of source/target language code pairs and asks the server project manager, through `MTIsSupportedForPretranslation`, whether machine translation can be used. It then loads the saved pre-translate options, shows `SPPreTranslateForm`, and saves the options once the user clicks OK. It maps them into the networking `PretranslateOptions` and works out which documents or divisions to send. In `Execute` it checks view rights on the project's translation memories and reference corpora before the job may go ahead. Several of these calls now point at members that have moved or been renamed elsewhere: `Options`, `PreTranslateScope.FilteredDocuments`, `ServerProjectTranslationDocInfo`, `TranslationMemoryManager.Instance.ListRemoteTMs`, `ResourceType.TranslationMemory` and `ClientCorpusManager`. So the file has to follow those APIs.

For the MT check I want the same answer the current pre-translate form gets. For each pair I build a `ServerProject.SPPreTranslateRemoteHelper` with a `LanguagePair` and the server project document, and ask `GetEveryMTPluginData()`. MT counts as supported only if every pair returns a non-empty array, so I combine the results with `All`. A null result makes `?.Length > 0` false, which is what I want. One thing to watch: `All` on an empty pair list gives true. If a project somehow has no target languages, the MT option would be enabled. That is probably harmless, since nothing would be pre-translated, but I should keep it in mind. Each pair also costs a remote call now, although `All` stops at the first pair without plug-ins.

The form changes are mostly mechanical. The options move through `OptionsForPreTranslation`. The scope comes from `form.Scope` compared with `SPPreTranslateForm.Scopes.AllDocuments`, and the comment above the branch should say "all-documents scope" to match. The branch itself does not change. With no current target language it takes every document's guid, otherwise only those whose `TargetLangCode` matches. What still needs a look is the other branch, which uses the selected ids: it must still map to the form's other scope value and not silently change meaning.

The form's acceptance value is now a different enum type from the networking one, so I cast it to `RentaZo.Networking.Common.ServerProject.PreTranslateAcceptance`. A straight cast only works if both enums have the same underlying values for each member. I need to check that before relying on it, because a mismatch would send the wrong acceptance level with no error. `OnlyUnambiguousMatches` and `UseMT` still copy across as before.

In the permission checks, remote TMs are listed through `TMFunctions.ListRemoteTMs`, with the same server URL and guids as before. The global info lookup key becomes `ResourceType.TM`. The corpus check goes through `ProjectCorpusManager.Instance.CheckPermissions`, with the same arguments and view permission, and that needs the `RentaZo.ReferenceDocuments.CorpusManager` using. The document loops switch to `ServerProjectTranslationDocInfo2`, which still exposes `DocumentGuid` and `TargetLangCode`. The rest of the flow does not change: options are saved on OK before the permission checks, and the job stops after a warning for any memory without view rights.

A test should cover these cases. MT is offered only when every pair has at least one plug-in, and is turned off when any pair returns none or null. Each acceptance value reaches the networking options unchanged. The all-documents scope picks the right guids both with and without a current target language. A memory without view rights is found by its guid under `ResourceType.TM` and still stops the job, and a corpus without view rights is still reported.